When the same type name is loaded from two different assemblies that report the same assembly name, such as two copies or versions of one library, the loader does not treat that name as ambiguous. Any type name that comes from more than one assembly should be flagged.

Right now the loop keeps a map from each `TypeName` to the `AssemblyName` of its first entry. A name goes into `multiple` only when a later entry has a different assembly name string. This breaks when two distinct assemblies carry the same `AssemblyName`. That is probably a simple name shared by two loaded copies or versions. The two types are really different, but they are never marked. The string comparison is the weak point. Making it stricter, for example by comparing full display names, still depends on how `AssemblyName` is formed.

A type's full name is unique within one assembly. So if a `TypeName` occurs twice in the list, it must come from two assemblies. A plain `HashSet` of seen names gives that test without caring what the assembly strings contain. I need to confirm that `list` holds each `Type` only once. The `indexes` map is keyed by `Type`, which suggests it does, but a repeated entry would now be flagged as ambiguous by mistake. A test should load two same-named assemblies that define the same type and expect that name in `multiple`. It should also check that a name appearing only once is not flagged.